Pressing the release-bug or swing helper button also registers as a tap in the gameplay, so the player acts on the same touch. These buttons should respond as soon as the finger goes down, and that touch should reach only the button, not the game.

HelperButton currently sets up the release-bug and swing buttons by docking them to the bottom-left corner and adding a pulsing ring. It leaves their input behaviour at the SpriteButton defaults. The problem is that the same touch that presses the button also reaches the gameplay input. The player's tap handling then treats the press as a tap, and the player acts when only the button was meant. The fix belongs here because every helper button goes through HelperButton, so one line covers both kinds.

SpriteButton probably already has the two switches this needs. IsOnPushed makes the button fire on touch down, and myButtonResetGameplayInput clears the gameplay input for that touch. I still need to confirm that the reset really stops the touch being read as a tap. A test should press a helper button where its camera shows it, then check that the button's action happens and the player does nothing a tap would cause.